The tray menu's turbo mode item only appears if turbo support is known at startup. When the Customize/SupportInfo message later reports TurboModeSupport as 1, the item's check state starts tracking, but the item is never added, so users can't pick turbo mode. Clicking Exit, or a mode item, while exit is in progress throws because the service is already gone. The registry reads also leave their key handles open. Late support info should show the turbo item exactly once, clicks during shutdown should do nothing, and registry handles should be closed after each read.

Today GetCustomId, GetAppLanguageName and UpdateItemSupport each open the 64-bit LocalMachine base key and a GamingCenter2 subkey and never close either one. They run when the registry is loaded, so the handles are only released when the garbage collector gets to them. I'll wrap both keys in using blocks and keep the return inside. A using on a null subkey is legal, and the rk3?.GetValue fallbacks still handle a missing key. The results don't change, including the int cast in GetCustomId that throws on other value types and is caught by LoadRegistry.

The shutdown problem comes from the order inside Exit. The service is disposed and set to null before the exit message goes out, and GamingMode, OfficeMode and TurboMode call service.PublishTopic directly. So a mode click in that window hits a null reference. A second Exit click fails the same way at service.Connected. I'll make the three mode handlers use service?.PublishTopic and have Exit return at once when service is null. I'll also move the existing comment so it explains the guard. Exit is async void, which makes an early return the simplest fix. The alternative is to disable the menu items during exit, but that spreads state across several places for a window that is usually short.

The turbo item is the real functional gap. The support-info handler sets bTurboModeSupport to true, but InitSystray only adds turboModeItem once, at startup. After that, UpdateItemStatus checks and unchecks an item the user can't see. I could rebuild the whole mode menu, but that would throw away the existing items and their handlers just to add one entry. Instead, I'll add turboModeItem to modeMenuItem.MenuItems when the flag turns on, guarded by Contains, so repeated SupportInfo messages don't add duplicates. Add puts the item at the end of the submenu. I still need to check whether that matches where InitSystray places it, and whether this handler runs on the UI thread after its awaits, since the WinForms menu should be changed from that thread. The flag still only ever turns on, and the item is never removed if a later message reports 0. I'll update the comment to describe the new behaviour accurately.

Shutdown and messaging also have problems on the service side. CheckConnection loops forever, so after Dispose the retry can still rebuild a client. I'll make it check the cancellation token and pass the token to the five-second delay. Dispose should also disconnect a connected client before setting it to null. PublishTopic encodes with ASCII, which turns non-ASCII JSON into '?', while receiving uses UTF-8, so publishing should switch to UTF-8. In the storage helper, ReadAsync parses the whole file, but SaveAsync writes date-stamped lines, so the value has to come from the text after " - " on the last line. That read can then be synchronous under its lock.

The tests need to cover all of this. A mode-click test should publish a non-ASCII key and see it come back unchanged. The SupportInfo test should find the turbo item in the menu, then remove it so later tests start from the startup state. The exit test should wait past the five-second retry and confirm that no client was recreated. The storage test should save 7 and read it back several times on thread-pool threads. It should also confirm that a missing NavigationSwitch reads as true both times.

I'd also like a test for clicks during shutdown: a mode item, or a second Exit, clicked after the service is null should neither throw nor publish anything. I'll see whether the existing harness can reach that window without a sleep.